In CountdownTimer, the static field named `frame` actually holds accumulated seconds of Time.deltaTime, not a frame count. That misleads anyone reading or changing the countdown logic. Give it a name that says what it holds, with no change in timing behaviour.

Today `frame` is a static float. Starting a step resets it to zero. In the update path it gathers Time.deltaTime while isStart is set, and whenever it reaches 1 it drops by 1 and timer goes down by one. So it is a seconds accumulator that ticks the countdown once per elapsed second. The name suggests a frame count, and someone could easily "fix" the logic to count frames and break the timing. Renaming it to `elapsed` describes it correctly. I keep the subtract-one approach instead of resetting to zero, so leftover fractions still carry over between ticks.

The rename touches only the declaration, the reset where a step starts, and the accumulation block. Because the field is private, nothing outside the class should reference it, though a quick search won't hurt. Nearby classes get the same naming cleanup. A check only needs to confirm that timer still decrements once per accumulated second.